The slip-resistance option on our connections goes by an unclear name, SlipAldaDor of type SlipResistanceAldaDor. Comments speak of "PelriMex" where they mean input IDs and of a "slip aldador" where they mean the slip limit state. Anyone who sets this option from code, or reads the comments that explain the ID bookkeeping, has to guess what these words mean. The property, its enum type and its storage key should say plainly that this is the slip-resistance limit state. The comments should say "IDs" and "limit state", consistently across every connection class that has the option.

Right now each connection class carries a public property, tagged with the Descriptor attribute, named SlipAldaDor of type SlipResistanceAldaDor. It defaults to Ultimate next to a friction coefficient of 0.48. It is copied in the clone method and compared in EqualData when input 8 is active. It is handed to the design parameters in AcquireData, written with the key "SlipAldaDor" as an int, and read back from that key. IsActive gates input 8 on ConsiderSlipResistanceAtBeam, or on ConsiderSlipResistanceAtSupport in the support-side class. What the names mean is unclear. The value is really the limit state under which slip resistance is checked, with Ultimate as one member. The doc comments have the same problem: "PelriMex" stands where "IDs" is meant, in the text about GetDataCount, VariableName, HasError and the default branch of IsActive.

The need here is readability, not behaviour. Those comments carry real warnings, such as that the input count and the IDs used in VariableName, HasError, IsActive, EqualData and AcquireData must move together. A reader who trips over "PelriMex" may miss the warning. So I rename the property to SlipLimitState and the enum to SlipResistanceLimitState. I also fix the comment wording, "slip aldador" to "slip limit state" and "PelriMex" to "IDs". The logic around these names stays the same: the tolerance comparison on FrictionCoefficient, the IsActive cases, and the null checks on tmpDesignParameters.

I could keep the old property as an obsolete alias forwarding to the new one, but that leaves the unclear name in the public surface and in IntelliSense. Because the type is renamed too, an alias would still need the old enum. A clean rename across every connection class is simpler and keeps them consistent. The sibling classes, beam-side and support-side alike, all use the same property and enum. The design-parameters object set in AcquireData has its own SlipAldaDor member, so that has to be renamed in step or the build breaks. The enum declaration itself lives elsewhere and must move with it.

The persistence key is the sensitive edge. I am changing both the Data.Write key and the Data.Read key to "SlipLimitState". Data.Read takes the current value as its fallback. Any stored data written under "SlipAldaDor" would therefore probably come back as the constructor default, Ultimate, rather than the saved choice. I need to check whether saved projects or templates exist with the old key before settling this. The int cast means the enum's member order must not change during the rename, or stored numbers would map to different limit states.

While going through the sibling classes I also want to look at odd identifiers beyond these two. In the HasError check for the support section, one shape constant, HSS_CALVALIN, reads as if it should be the circular hollow section. It sits beside I and HSS_RECT, so HSS_CIRC is probably meant. That needs the SectionShapes enum to agree. Any remaining uses of the old names in UI bindings, reports or other files must be updated as well, which a solution-wide search and a build will reveal.

Tests should pin down a few things. A round trip through write and read keeps a non-default limit state. The clone copies SlipLimitState. EqualData reports a difference in it only when input 8 is active, meaning slip resistance is considered. AcquireData passes the value to the design parameters. If old-key data does turn out to exist, a test that reads a record stored under "SlipAldaDor" would show what the user actually gets back.